The queue server has two faults in job handling. When a free job processor is taken but no job with the expected next step turns up, that processor is never given back. Cleaning up a job's files can also delete a whole directory that still has other content in it. Processors should stay available, and unrelated files should not be lost.

In the dispatch loop, a processor is taken from jobProcessorManager before the job lookup runs. If the lookup finds nothing, the branch only logs "Expected to find a job to process..." and leaves. The processor is never handed back, so each time this happens the pool loses one. After enough misses, probably nothing gets dispatched. The fix is to call ReleaseJobProcessor(jobProcessor) in that branch as well. I keep the log message as it is, since the state is still unexpected. I should check that no other path in that block also leaks a processor.

In the cleanup code, when the job id is not part of Filename, the code deletes Filename with Directory.Delete(filename, true) whenever it is a directory. That is a recursive delete, so it removes anything inside, even content belonging to other jobs. I considered dropping the recursive flag, but a non-recursive delete throws on a non-empty directory. Instead I only delete the directory when EnumerateFileSystemEntries reports no entries. That call needs System.Linq for Any(), which I have to confirm is imported.

Tests against the real server process should check two things. First, jobs still get dispatched after the missing-job branch has run. Second, a shared output directory and the files in it survive a job's cleanup.